The Easter listing routines are hard to read and review. In the Western frequency listing, the running total of years printed, which is reported as "Total years tabulated", sits in a variable whose name says nothing about what it holds. The Orthodox routines use inconsistently cased names for the Julian day and month. The command parser converts year values in a needlessly roundabout way. I want these spots cleaned up so the code reads plainly. Every listing, total and command must behave exactly as it does today.

Today the Western frequency routine keeps a running total called FireRedL. It is set to 0 at declaration and again after the running checks. It is increased by tA3[a] for each March row and by tA4[a] for each April row, and it is printed as "Total years tabulated = ". The comment above it already explains that it is the count actually printed, which can fall below tc after an abort. The name carries none of that meaning. The sibling Orthodox frequency routines already use a local int t for the same kind of tally, so t is the obvious name. Before I use it, I still need to confirm that this function has no other t in scope. The declaration line I can see holds jD, jM, dm, ds, lo and hi, and the compiler will reject a clash in any case.

In OByGDate, OByGFreq, OByJDate and OByJFreq, the out parameters that receive the Julian day and month from EasterO are called Jday and jMond. The capital J in one and the odd spelling of the other make them look unrelated. I am renaming them to jDay and jMonth everywhere they appear: in the declarations, the EasterO calls, the N3/N4 and tA3/tA4 indexing in OByJDate and OByJFreq, and the later display loops. Those display loops reuse the same variables as day bounds. jMonth then holds values such as 31, 30 or ds, and jDay serves as a start day, as the March end bound (31 or ds) in OByGFreq and OByJFreq, or, in OByJDate, as the loop counter. That reuse is a little misleading under the new name, just as it was under the old one. Introducing separate bound variables is a larger change than I want here, so I keep the rename purely mechanical and leave the logic alone.

Every occurrence has to change in step. A missed Jday would not compile, because C# names are case-sensitive, so the compiler acts as a check that nothing was left behind. There is no risk that a stale name quietly binds to something else.

The command parser assigns currYear, startYear and endYear with 0 + System.Convert.ToInt32(srecord.Substring(0)). Substring(0) returns the whole string and adding 0 does nothing, so the plain System.Convert.ToInt32(srecord) is equivalent. The Global.IsInt32 guard in front of each assignment stays where it is. A non-numeric value therefore still leaves the year unchanged, as the nearby comment says. FixCurrYear and DisplayOneYear are still called after the currYear assignment. The comment about startYear and endYear not being clamped or ordered also still holds, since I am not adding any checks.

Edge cases are few because nothing functional moves. The abort path in the Western routine still breaks out of the March loop. It still clears label and still prints the partial total from the renamed variable. The OByJDate April bound of 25 and its comment are untouched. The format widths, percentages and row text in every routine are unchanged.

A test should pin down unchanged output. Run the Western frequency listing over a fixed year range and compare the full text against a saved copy, including the "Total years tabulated" figure. Do the same for the four Orthodox listings over both a single-month range and a range spanning March through May. For the parser, feed commands with a valid year, a non-numeric value, and startYear and endYear values, and check that the stored years and the displayed year match the current behaviour.